The catalog work (issue 4) needs aggregation pipelines that are built by hand as dictionaries. Today a DbObjectId placed in such a stage cannot become a BsonValue, so the stage cannot be built. DbObjectId also cannot be turned explicitly into a string for use as a document or dictionary key. Both should work.

DbObjectId can be made explicitly from a string, and DbObjectIdSerializer writes it as an ObjectId when a mapped class is serialized. A stage for the new AggregateAsync, though, is an IDictionary<string, object> that gets wrapped in a BsonDocument. That path goes through BsonTypeMapper, not the serializer registry, and BsonTypeMapper has no way to map our struct. So a $match on a product id or a category id probably throws before the query ever reaches the server. I'll add an ICustomBsonTypeMapper that returns id.ToObjectId() for a DbObjectId and false for anything else. It gets registered next to the id generator in the MongoDbCentre static constructor, which makes it global and registered once.

The catalog code also needs ids as string keys, and performance queries compare the string OwnerMerchantId. So I'll add an explicit string operator that returns ToString(). I'm keeping it explicit, not implicit, so nothing slips into string comparisons unnoticed. Nullable DbObjectId values probably box as the bare struct or as null, and null is handled by the default mapping, but that still needs a look. One test should check that a stage dictionary holding a DbObjectId becomes a BsonDocument with the same ObjectId. Another should check that (string)id round-trips through (DbObjectId)str.